EntryEditForm5 is very hard to maintain because many of its controls, fields and helper calls have names that say nothing: the customer and account editors, the toolbar buttons tied to keyboard shortcuts, the tier and payout values passed to the contact editor, the scanned-code helper, and several differently purposed methods that all share one name. Reading or reviewing the item-lookup, pricing and shortcut logic means guessing what each call does. I want the form to use descriptive names throughout while behaving exactly as it does now.

Right now the form reads a scanned or typed code, hands it to a helper held in `aeky`, and then calls `documentNumberer.arqj` to load the item. The same name `arqj` is used for three unrelated overloads: one that sets the search key from `methodEdit`, a long one with the `ref` outputs and a trailing flag, and a two-argument one that returns -1 when the quick code is unknown. `aeky.ybh` has the same problem. It parses the code, returns the label used as `scannedCode`, and with `ref price` and `ref quantity` it rewrites both for the unit. Each call site is only readable if you already know which overload the argument list picks.

The customer editor `aenc` feeds the rate calculator, `GetFeeDetails`, `ReadRecordDetails`, `GetCountByCode` and `ResolveUnitCode`, so it gets one clear name, `customerLookUp`. `aeoa` holds the contact value and becomes `accountEdit`. The shortcut handler checks `Enabled` on a set of buttons (`aemk`, `aemm`, `aell`, `aelj`, `aeml`, `aeoq`, `aeoz`, `aepa`) before calling the matching handler. It also focuses `aenq` so the pending edit is committed first. These become `addButton`, `saveButton`, `clearButton`, `refreshButton`, `editButton`, `backButton`, `approveButton`, `rejectButton` and `closeButton`. I take those names from how the controls are declared. I am not inventing names from the handlers, so the key-to-handler pairings and the F11/End focus-then-act order stay exactly as they are.

I could add wrapper methods with good names and leave the unclear members in place. That would mean two names for every member and still leave the form reading through `aenc` and `aeoa`. A straight rename of the members themselves is the smaller change and leaves nothing half-done. The odd cases are the overloaded ones. For `arqj` and `ybh` I give each overload its own name: `SetSearchKey`, `LoadItemExtendedByCodeOutput`, `HasRecordForCodeAndKey`, `Parse`, `GetLabel` and `ApplyConversion`. `avjl` and `avjm` become `IsValid` and `GetAmount`.

The contact editor exchange needs care. Its first setter call for the tier code becomes `SetCode` and the matching getter becomes `GetCode`. The second call with the payout value still goes through `akoj`, so I need to check that `akoj` still resolves to the member that call was meant for. The tier fields `aehz`, `aein`, `aeio`, `aeip`, `aeiq` and `aeis` become `tierCode`, `tierCodeOne` through `tierCodeFour`, and `payoutTierOne`, matching the existing `payoutTierTwo` and the others. `OnContactChanged` writes `tierCodeOne` from `accountEdit`, and the editor path writes it back. That round trip has to keep working. The resize handler's `aeng` and `aepb` become `headerPanel` and `reasonLabel`, and `builder.aufp` becomes `Dispatch`.

EntryEditForm5 is a partial class, and its other parts also use `aenc` in the rate calculator calls and in the settings dialog round trip through `Cancel.wpx`. Those must be renamed in the same change or the build breaks. The helper classes that own `arqj`, `ybh`, `afko` and the contact editor setters are renamed in their own files too. `DateFilterForm` calls the item lookup in the same way and has to follow. I still need to look at every other caller of these members across the project before considering this done.

Since nothing should behave differently, a test should pin down the existing behaviour. On the scan path the lookup uses the scanned code with the true flag, and the quantity comes from the helper rather than the quantity editor. Only lookup results 0 and 1 count as found, and -1 stays the not-found default. The unit conversion still runs after rounding. Each shortcut skips its handler while its button is disabled. An unknown quick code keeps the box open with the text selected, and a valid one sets the customer in upper case.